The dialog click handlers in the PermitInspectionHistory screen have short, opaque names (pb, pc) that say nothing about which button they serve or what they do, and the same problem exists in related screens. Rename them so each handler's name shows the button it belongs to, making the code easier to read and maintain. Behaviour must stay the same.

The handler pb cancels PermitReasonDialog and passes any exception message to ViewModel.PermitInsErrorAlert. The handler pc dismisses the shared dialog field. Nothing about the name pb or pc says which button they are wired to, so readers have to trace the Click subscriptions to learn that pb belongs to btn_cancel and pc to the Ok button found by Resource.Id.dialog_btn_Ok. I am naming them btn_cancel_Click and btnOk_Click, which follows the usual control_Click convention. The bodies stay as they are. Each handler is private to the class and is only referenced at its subscription site, so I rename each declaration together with its subscription. I also still need to search the project for any other uses of pb or pc.

I am not changing how subscriptions work. A new dialog and button are built on each tap, so each handler is attached once per button, and no unsubscribe is needed. The sibling screens have the same problem (lw, sh and si), so I am applying the same naming there for consistency. No behaviour changes. A build plus a manual check is enough: tapping cancel closes the reason dialog, and tapping Ok dismisses the alert.